When a total field's text is longer than 11 characters, the guide currently cannot be sent. The warning itself tells the user that the total fields are not mandatory for sending the guide. The user should still see the warning, and then the guide should go through.

ValidarTotalizacao checks the total texts. If any of them is longer than 11 characters, with the decimal separator counted toward that length, it shows an XtraMessageBox. The box carries the caption "AP_Conta - Campos totais inválidos" with an information icon, and adds a note that the totalizer fields are not obligatory. The method then returns false, which probably stops the send path in the caller. So the code blocks on exactly the case the message calls non-blocking. The fix is to keep the message and return true from that branch. I am not dropping the check, because the user should still learn that the totals are off.

After this, the method returns true in every case. That makes its bool result redundant. I would still keep the signature so the callers don't need to change, but I should look at the callers in case any of them branches on a false result. A test should confirm that an over-length total shows the message and returns true, and that totals within 11 characters return true with no message. The doc comment also needs updating to describe the new behaviour.